Clients of the WCF service can't create, change or remove document-resource attachments over the REST/JSON interface. This applies to the document-resource records tied to payroll contracts, clients, client prospects, inventories, companies, vehicle repairs, document headers and electronic documents. Today the service contract only offers operations like ParametrosRecursosDelete for these resources. Front ends that attach files to those records therefore can't keep them in sync. Each of these record types should get JSON POST endpoints for adding, updating and deleting a document-resource record. They should follow the same conventions as the service's other POST operations.

The service contract interface in the Lansazo.WcfService namespace currently exposes resource operations such as ParametrosRecursosDelete(int idRecurso) and GetModifiedWinService. None of them act on the per-entity document-resource link records. The entity types exist: Nomina_Contratos_DocRecursos, Clientes_DocRecursos, Clientes_Prospectos_DocRecursos2, Inventarios_DocRecursos, Empresas_DocRecursos, Reparacion_Automotores_DocRecursos, Encabezados_DocRecursos and DocElectronicos_DocRecursos. A web client has no way to persist changes to them, so attaching or detaching documents on those records has to happen some other way, or can't happen at all.

I plan to declare three operations per entity: Add_, Delete_ and Update_ followed by the entity name. Each one is a WebInvoke POST with JSON request and response formats and BodyStyle Bare. The single parameter is the entity object, and the return type is void. The sibling contract file is getting the same treatment in this round, with Add_/Update_/Delete_ for Nomina_BasesItems and Nomina_Contratos in identical form, so matching that shape keeps the API uniform for callers. The UriTemplate is the operation name itself, which is also how GetModifiedWinService is addressed.

There are other patterns I could copy. ItemsReteFteSaveChanges uses WrappedRequest with a batch-style save. ParametrosRecursosDelete takes just an integer id. A batch SaveChanges per entity would need a change-set wrapper type, and it would differ from the single-entity CRUD the other new endpoints use. A delete that takes only an id doesn't fit these link tables either, since they are probably identified by more than one key (the parent record plus the resource). Passing the whole entity to Delete avoids guessing which fields form the key. Bare body style means the client posts the entity JSON directly, with no wrapper naming the parameter.

Some points need care. The prospect entity is named Clientes_Prospectos_DocRecursos2, and I'll keep that suffix as it is in the operation name and template so the route matches the type. Why it carries a "2" is unclear. Every UriTemplate must be unique within the contract, so I need to check that none of these new names collide with existing routes. Void operations over JSON return an empty body, so callers can only learn about failures from faults or HTTP status. The implementations should therefore let errors surface rather than swallow them.

Interface declarations alone won't compile. The service class implementing this contract needs matching methods for all twenty-four operations. They probably go through whatever data context the other CRUD methods already use, attaching the entity and marking it added, modified or deleted. Those entity types also have to be serializable through the data contract serializer. I should check how they are generated, for example whether navigation properties could cause cycles when serialized to JSON. Any client proxies or JavaScript callers will need updating to use the new routes.

Tests should pin down a few things. Each route should accept a JSON POST of its entity. Add should make the record retrievable afterwards. Update should persist the changed fields. Delete should remove exactly the record posted and nothing else under the same parent. I'd also check that posting to an unknown route or with a malformed body returns an error rather than silently succeeding, and that the Clientes_Prospectos_DocRecursos2 routes bind to the correct type.